Under Mono, choosing Add License and then Remove License from the Help menu can break. Entering a key that is not registered on this machine should show its usual message, string 445. If the registration dialog from the earlier Add step has been disposed or collected in the meantime, that message fails. The message should appear reliably, however the earlier dialog went away.

The trouble appears to come from Mono's browser engine. Once the earlier frmRegist instance is disposed or collected, Mono shuts that engine down, and the next message that needs it fails. Our message display probably depends on that engine, so the fault shows up in the second dialog rather than in the first. I want the engine's lifetime to stop hanging on whichever dialog happened to start it. Adding another keep-alive reference to the first dialog would be fragile, because any later dispose brings the bug back. Which code owns the engine, and whether other message paths share it, still needs a look.

The test should pin down the exact sequence. First, register a key through AddLicenseToolStripMenuItem, press btnEntry, and answer the btnFinish prompt with "Yes". Then open RemoveLicenseToolStripMenuItem and, inside that dialog, dispose the first dialog explicitly. Disposing it by hand makes the case deterministic instead of waiting on the garbage collector. Next, enter the same key, press btnEntry, and capture the messages. Finally, press btnCancel so the dialog closes cleanly. The assertion should check that exactly one message appeared and that it is fMessage.StringWord(445), so an extra or a failed message cannot slip through.